Control4, the cue-ball controller, is full of roundabout property writes. Setting the aim marker's x, y and z, zeroing the flattened reflection ray's y, resetting and advancing the power bar texture offset, and nudging the lives-change text sideways all go through chains of throwaway locals. Those locals are `posX`, `newX`, `zeroY` and `textX`, several of them untyped `var`. There is also a redundant cast on the light. The code is hard to read and doesn't match the tidier style the sibling level controllers are moving to. Please simplify these spots without changing any behaviour: same positions, offsets, speeds and timing.

In Start, Control4 places the aim marker in three passes. Each pass first copies this.transform.position into a Vector3 and pulls out one component. It then overwrites the same Vector3 with aim3.position, passes the value through a second local such as `newX`, and writes it back. The result is that aim3 takes the cue ball's x and y, plus a z that is seven units ahead. The same detour shows up in several other places. The reflected ray gets its y zeroed by way of `zeroY` and `newY`. The power bar offset is reset to 0 through `zeroX` and `newX`. ShootPowerIncrease adds 0.00156 to the texture offset through `offsetX`. The two lives-change text routines shift x by plus or minus Time.deltaTime * 2 through `textX`. None of these intermediates carries meaning, and some are `var` integers that are then assigned into float fields. The `(Light)this.light` cast is also redundant, since the property already returns a Light.

Nothing here is broken. This is a readability cleanup. The problem is that each write hides a one-line intent behind four or five statements. Reusing `aimPosX` to hold first the ball's position and then the aim's position makes it easy to misread which transform a value comes from. Other controllers are being brought to the same pattern: read the target's position, set one component from the source expression, assign it back.

I'll keep the read-modify-write shape and not collapse it into one `new Vector3(...)` per object. That alternative would be tempting for the aim marker, because all three components end up taken from the ball. But the code deliberately sets one axis at a time, and the same shape appears everywhere else in these controllers, so matching it keeps the files comparable. Unity's struct properties require going through a local copy anyway, so the local Vector3 or Vector2 has to stay. Only the extra scalars go. The comment about the 7-unit rotation radius stays where it is.

The edge cases are about evaluation order and types. In ShootPowerIncrease and the text-drift routines, the original reads the old value before copying the struct. Reading it inside the assignment instead gives the same result, because nothing writes to the material or transform in between. For the zero writes, `var zeroY = 0` was an int that got converted to float. Assigning the literal 0 straight to the float field gives the identical 0f. For the aim, each pass reads aim3.position fresh after the previous write, which the new form also does, so the earlier axis assignments still carry through. The light line still gives lt the same component, and newLtInt and startLtInt are still seeded from its intensity.

Outside this class, the sibling controllers get the same kind of tidying, and I should keep this one consistent with them. In some of them the hide-quad start colour now uses a start-alpha field in place of a literal. Control4's Start may need the same treatment, which I still have to check. I shouldn't assume the field exists here.

Since behaviour must not change, the useful check is a comparison with the current code. After Start, aim3 should sit at the ball's x and y with z equal to the ball's z plus 7. The reflected line direction should have y == 0. Starting a charge should reset the spr1 texture offset x to 0, and each power tick should raise it by exactly 0.00156. The minus and plus lives text should move right and left respectively by Time.deltaTime * 2 per invocation. The light intensity fields should initialise as before.